The import routine that brings Artel Arca data in from a folder of CSV files (customer and supplier price lists, customers, suppliers, articles) no longer builds. The shared base library's file helpers and the business-entity library it depends on have been reorganised and renamed, so its references to them no longer resolve. I want the routine to build and run against the current libraries and to import exactly as it does today: same files, same duplicate handling, same field mapping. Until then the import is unavailable, along with everything else in the project that uses these libraries.

Today the routine asks for a folder with an InputBox and checks it with ClsB_Base.FileIO.IOPathExist. It then reads each CSV through ClsB_Base.FileIO.IOReadTextFile. The two price lists go into collections keyed by the article code in column 2, so the first row for a code wins. Customers and suppliers are built as GeaEntities.Anag objects, and articles as GeaEntities.Maga. The warehouse code comes from GeaEntities.AccountingUtils.GetGBL_MAGAZ. All of these are written fully qualified, not through Imports, so every call site carries the old namespace name.

The problem is that those names have moved. In the current libraries the file helpers sit under ClsB_Base.IO. The entity types live in LormeTo. The global-parameter getters that were under AccountingUtils are now reached through LormeTo.Gea, and the sibling code's AccountingUtils.GetGBL_PAGAM_RIMDIR call becomes Gea.GetGBL_PAGAM_RIMDIR. With the old names nothing compiles, so the fix here is purely a matter of names. The import logic itself should not change.

I could add Imports for the new namespaces and drop the prefixes. I prefer to keep the existing fully qualified style and only swap the namespace part, for two reasons. It keeps the edit mechanical and easy to review. And a bare name like IO or Gea could collide with other imported namespaces; System.IO is probably the likeliest clash for IO. The other partial file of AddIn_ImportaDati does rely on Imports, and there I replace Imports GeaEntities with Imports LormeTo. Where it called FileIO.IOReadTextFile unqualified, I fully qualify the call as ClsB_Base.IO.

The behaviour must stay the same, so I am careful not to touch any of the logic around the renamed calls. That logic includes the Try/Catch that silently drops duplicate or keyless price-list rows. It includes the customer-code read that sits outside the Try and aborts the whole import on failure. It also includes the supplier code rewrite "1" & Mid(CodFor, 2, 4), the cleared barcode, and the zero defaults for PrzAcq and PrzVen. One thing I still need to confirm is that LormeTo.Anag and LormeTo.Maga have the same parameterless and single-code constructors as before. They must also expose the same members the import sets: Cliente, Fornitore, DatiAnag.RagSoc, CodBar and Descri. I also need to check that LormeTo.Gea.GetGBL_MAGAZ still returns a String. If any of these differ, the mapping needs more than a rename.

This rename reaches well beyond this file. The other partial module needs its Imports updated, the FileIO calls qualified and the Anag constructor renamed. It also has the two Log calls whose Log.LogType.Riservato value has to become LTInfo. ALRINO_TOOLS needs its Imports switched and its read, write and file-date helpers moved to ClsB_Base.IO. That module also has an ambiguous MessageBoxButtons/DialogResult pair that needs qualifying with System.Windows.Forms. DatabaseStructWindow needs its LormeTo types and GeaPRM calls updated, a menu-bar enum value of Standard, and a Crypter constructor that now takes a string argument. I should search the whole project for any leftover GeaEntities or FileIO references.

For verification, the first bar is a clean build with no unresolved names. Beyond that, a test should run the import on a small sample folder. The folder should contain a duplicated article code in a price list, a supplier code whose first digit gets rewritten, and an article missing from both price lists. The test then checks that the first price row wins and that the supplier lands on the rewritten code. It also checks that the article gets both prices at 0, an empty barcode, and the warehouse code from GetGBL_MAGAZ.